Two spots in the game logic build a new unit into a throwaway local variable just so it can be passed to ForceSpawnUnit on the next line: the Fallen Warrior skeletons and the tutorial's Master Healer. This is needless noise. I want these spawn calls tidied so they read as one step, with the same units and behaviour in the game as before.

Today both sites declare `Unit newUnit = new Unit(...)` and then call `ForceSpawnUnit(newUnit)`. The local is never used again. In the Fallen Warrior case it sits inside a block that spawns several skeletons at Map[10][27], so each pass just makes a fresh local. In the tutorial branch, which runs when TutorialProgress is 3 and the two island corridor nodes are empty, the local sits between setting TutorialProgress to 4 and setting SayBox. Passing the constructor call straight into ForceSpawnUnit removes the clutter. Each unit's name, type, node and final argument stay exactly the same, and the order of the side effects doesn't change.

I'm not extracting a helper for "spawn a named unit of a type at a node". There are only two sites and the arguments differ, so a helper would add indirection for little gain. Nothing else in this file needs to change. No new test is needed beyond the existing ones still passing, because the behaviour is unchanged. At most, a test could confirm that the Master Healer appears at Map[20][6] when tutorial progress reaches 4.